The driving-sequence animation keeps its three cross-fading frames ("DriveA", "DriveB", "DriveC") in fields named just `a`, `b` and `c`. Those names say nothing about what the fields hold. They sit next to other short locals such as a `DisplayText d`. In the phase logic that rotates depths and colours, it is hard to tell which image is being faded. The fields should have names that plainly tie them to the drive frames they display, and the comments should match. The animation's behaviour must stay exactly as it is.

The class declares three `DisplayData` fields, `a`, `b` and `c`, alongside `clock` and `cursor`. When a drive starts, the setup code resets `driveCounter` to 0 and `drivePhase` to 1. It fills the three fields from `addDisplayStaticObject` with the "DriveA", "DriveB" and "DriveC" assets at depths 0.65, 0.63 and 0.62, and adds them to `displayList` after the clock. In the update, each `drivePhase` (1, 2, 3) fades one frame by 15 alpha per step while its alpha is above 20. Once that frame drops below 20, the code reorders the depths, puts the faded frame at 0.6 with a fully transparent colour, makes the others opaque, and moves to the next phase. Phase 3 also increments `driveCounter`, and the clock logic keys off that counter.

Nothing here is broken. The problem is readability. Single letters carry no meaning, and in the same method a local `DisplayText d` follows right after them, so `a`–`d` read like a throwaway sequence rather than three specific images. In the phase blocks, lines such as `c.depth = .65f; a.depth = .64f; b.depth = .6f;` force the reader to keep the letter-to-asset mapping in mind. The comment "one complete a-b-c cycle" only makes sense once you already know that mapping.

I'll rename the fields to `driveA`, `driveB` and `driveC`. These names mirror the asset names passed to `addDisplayStaticObject`, so the link between field and image is immediate. One alternative is to put the three frames in an array and index it by phase, which would collapse the three near-identical phase blocks. That changes structure and adds risk to a sequence whose exact depth and colour assignments differ per phase. Those assignments are deliberately not symmetric: phase 3, for instance, makes only `driveB` opaque, because `driveA` is already opaque from phase 2. I want a change that cannot alter the animation, so I keep a straight rename and leave the control flow alone.

The rename has to reach every use. That covers the field declarations, the three assignments in the setup, the three `displayList.Add` calls, and every `.myColor`, `.depth` and `subtractColor(ref ...)` use across all three phases. I'll also update the cycle comment to say DriveA-B-C. The fields have no access modifier, so they are private in C#, and no other code file should reference them. The rest of this class probably still needs a look, though: any other method that touches `a`, `b` or `c` (drawing, teardown, reset) has to be renamed too. I also need to make sure no local or parameter named `a`, `b` or `c` elsewhere in the file gets swept up by mistake. A compiler-backed rename in the IDE handles both concerns better than text replacement.

Edge cases are few because semantics don't change. The `ref` arguments to `subtractColor` must still refer to the fields, not to copies. The renamed fields must not shadow or collide with existing members; `driveCounter`, `drivePhase`, `driveText` and `driveIncrement` all have different names, so there's no conflict.

Any test should pin the behaviour so the rename can be shown to be neutral. After setup, the three drive frames sit at depths 0.65, 0.63 and 0.62, and `displayList` holds them in order after the clock. Stepping through a phase fades the current frame by 15 per step until its alpha drops below 20, then applies that phase's depth and colour rotation and advances `drivePhase`. A full 1→2→3 pass brings `drivePhase` back to 1 and increments `driveCounter` by exactly one.